In the download update loop, the list holding tasks that are still running is named "uprecs". That name is unclear and makes the method harder to read next to its sibling list "removes". Give it a clear name that says it holds tasks to be updated. Behaviour must not change.

The method walks downloadMap and sorts each task into one of two lists. Tasks whose IsDone is true go into removes. Every other task goes into a list called uprecs. It then deletes the finished ones from the map by ResName and calls Update on the rest. The comment explains why it collects first: removing entries while iterating the dictionary would throw. The logic is fine. The only problem is the name uprecs, which is unclear and does not match what the list holds: tasks that still need Update.

I'll rename it to updates, which pairs with removes and describes its role. The rename touches the declaration, the Add in the else branch and the final foreach. The list looks local to this method, so nothing else in the project should refer to it. A compile is enough to confirm that. Because nothing changes in behaviour, the existing tests cover it. If a test is wanted, it should check that finished tasks leave the map and that unfinished ones get Update called once per pass.